With the debug "fast collect level-up bonus" option on, collecting a level-up pays gold for every uncollected level except the one just reached. Levelling from 1 to 2 pays nothing. The folded reward should include the current level, so debug payouts match normal play.

In the debugCollectBigLevelUpPackage branch, the loop runs i from 1 while i is less than Hero.level minus Hero.lastCollectedLevel. It adds GetLevelupGoldReward(lastCollectedLevel + i) for each i, so the sum stops at level-1. The comment above the loop describes this as intended, with lastCollected 3 and level 6 paying only for 4 and 5. That contradicts the reward being titled with the current level, and it leaves a single level-up with an empty sum. This is an off-by-one. Changing the comparison to less-than-or-equal covers lastCollectedLevel+1 through level and keeps the indexing unchanged. Shifting the start index instead would add a needless change. I'll rewrite the comment so that example pays for 4, 5 and 6.

The test should turn on the fast-collect toggle, level up once, collect, and then assert two things. Hard currency should rise by exactly GetLevelupGoldReward(2), and lastCollectedLevel should become 2.